The test classes each carry their own copy of the startup code that Sub Main runs before Application.Run, and several also carry their own copy of the code that shows the main window and dismisses the activation box. Each copy has to be kept in step with the others by hand. Tests should start the program from one shared place, so a change to startup is made once.

RibbonCommandTests.MainWindow, and the setup in ProjectFileTests, GeometryStrataTests, DrawingJobTests and DifferentialSettlementTests, repeats the same sequence. When ClassPub.Aggiornamenti is Nothing, it builds the updater, initialises translation, creates and initialises LicenzaGPA_WP, then calls ProjectState.SetConversione. Several of these also repeat the timer that closes the modal box titled with the application title while MDIForm1.Show runs. I am moving both into one test module. SetUpAsMain returns early once Aggiornamenti is set, which keeps the guard from the existing copies. ShownDrawingForm calls SetUpAsMain, then shows the main window only if it is not already visible. In MainWindow I only need the Sub Main part, because it keeps its own Closer timer for modals and goes on to the window itself.

Calling SetUpAsMain in place of the inline block should behave the same, with the guard preserved. DifferentialSettlementTests used to assign unconditionally. It now skips the work if another test has already run it. That is probably harmless, since the values are identical. The existing ribbon tests should keep passing unchanged.